On devices set to a locale that writes decimals with a comma, such as German, the text sizes read from the language XML come out wrong or fail to parse. A value like "0.8" should scale the text to 0.8 whatever the device language is. The same holds for the size that VratiMiVelicinu returns to other scripts.

Right now xmlParserColoringPages reads each text's size from the first attribute of its XML node and calls float.Parse with no culture. That means the current culture decides how the value is read. The XML stores sizes with a decimal point, like "0.8". Under a culture such as de-DE, the point is probably treated as a group separator, so the size can come out as 8 instead of 0.8. The text ends up hugely scaled or the parse behaves unexpectedly. Both parse sites have the same flaw: the loop that fills Tekstovi and sets VelicinaFont, and VratiMiVelicinu.

The data format is fixed and uses a point, so the right fix is to parse with CultureInfo.InvariantCulture at both sites. I'll add the System.Globalization import and update the comment, which currently says parsing uses the current culture. I won't rewrite the XML or try to guess the separator, because the invariant parse matches what the files actually contain. A test should run with CurrentCulture set to en-US and to de-DE, then check that the English texts show at 0.8 and 1. It should also assert that VratiMiVelicinu returns 0.8 for a node with that size, and restore the original culture at the end.